The customer-facing screen should follow a sale through its stages, and nothing checks that it does today. While the cashier builds the order, the screen should show the ticket with its items. Once checkout opens the payment sheet, it should show the amount to pay. After the payment is confirmed, and if the location's settings turn on a thanks message, it should switch to a thank-you. A regression anywhere in this chain is what a shopper sees first, so it needs an end-to-end check through the real till and payment sheet.

The pay tests in this class drive the till through the espresso fixture, open checkout, fill the payment sheet and confirm. None of them looks at the customer screen. The window exposes it as CustomerScreen, and its Picture carries a Phase plus a View with text Lines. What I want pinned is the order of phases during a real sale: "ticket", then "payment", then "thanks".

The thanks phase only exists when the location's pos-settings enable it. The fixture's before hook runs with the signed-in auth services, so I use it to download users/own-1/locations/loc-1/pos-settings.json from the brand's data bucket. I set customerScreen to enabled, with thanks on for 60 seconds, and upload it again before the till starts. I pick 60 seconds so the thanks phase cannot end before the assertion polls for it. Editing the stored settings is better than a test-only hook because the till reads its configuration the same way it does in production.

Everything is asynchronous, so each step waits through UntilAsync with a Russian failure message, matching the other tests. The ticket view must contain a line with "Эспрессо". After Checkout and the PaymentView sheet appear, the payment view must have a line that starts with "К оплате" followed by a tab and contains 150. Cash received is set to 200, and the test waits for payment-confirm to become enabled before tapping it, so the tap does not race validation. The last wait checks that Phase becomes "thanks". Till and bridge are disposed with await using, as in the neighbouring tests.